When a form overlay is saved as SVG or PNG and no file reference exists yet, the attribute points at the new file reference but is typed as an Attribute. Overlays should carry the file-reference entity type, as every other file-linked attribute in the forms does.

Both overlay save paths handle the case where the first attribute has no file yet. They pre-create a file reference (overlay.svg or overlay.png), set FileReference and EntityIDAttribute to its FileReferenceID, and then set EntityTypeAttribute to EntityTypes.Attribute. The ID and the type disagree. The single-file and multi-file field editors set the type to the file-reference member whenever they attach a FileReferenceID. Any code that resolves the link by its type would treat the overlay as a nested attribute. The EntityTypes members are also moving to et-prefixed names (etFileReference, etServiceTask, etInvalid), so these two lines need to change anyway. I use etFileReference and not a prefixed attribute member, because the ID stored is a file reference ID.

Overlays already saved with the old type are not touched by this. Whether readers or the reload from the server depend on that stored type still needs a look. A test should save an overlay, in both the SVG and PNG paths, on an attribute with no file reference. It should check that EntityIDAttribute equals the new FileReferenceID and that EntityTypeAttribute is etFileReference.